The local variable names in the compiled EF Core model classes are inconsistent and hard to read. For RecurringBillEntry, the Frequency mapping pieces carry an unexplained "0" suffix (frequency0Converter and the like), even though the property itself is just frequency. Other entity files have similar problems: upper-case prefixes, and a lower-case "type" inside "...typeMapping". I want every local named plainly in camelCase after the property it configures, so the files read the same way and are easier to review. Mapping behaviour, stored values and comments must stay exactly as they are.

In the RecurringBillEntry part of the compiled model, the Frequency property is added to the runtime entity type and held in a local called frequency. Everything built to configure it is named with a "0" suffix: frequency0TypeMapping (the default SqliteStringTypeMapping), frequency0Converter (enum to name and back through StringEnumConverter), frequency0Comparer and frequency0KeyComparer (object.Equals, snapshot is the value itself), frequency0ProviderComparer (ordinal string equality), and frequency0ValueReaderWriter for JSON. These are then passed into the Clone call that assigns frequency.TypeMapping. The reason for the suffix is unclear. Nothing else called frequencyConverter or similar sits in that scope for it to avoid, so it only adds noise and breaks the link to the property name.

The fix is a pure rename: drop the "0" so the locals become frequencyTypeMapping, frequencyConverter, frequencyComparer, frequencyKeyComparer, frequencyProviderComparer and frequencyValueReaderWriter, and update the named arguments in the Clone call to match. I am not changing any lambda, type argument or comment. The comments about name-based storage, ordinal comparison and cloning the shared string mapping describe behaviour, not variable names, so they stay accurate as written.

I could make the other files copy the "0" style instead, or pull the repeated enum-to-string setup into a shared helper. Copying the suffix spreads the same confusing convention. A helper would change how the model is put together and would need its own review, which is more than a naming cleanup should carry. A local rename keeps the runtime model byte-for-byte equivalent in behaviour, and it leaves the duplicated converter lambdas inside the JSON reader-writer as they are, since that duplication is a separate question.

The same cleanup has to land in the sibling files so the convention is uniform. In the BenefitPlan model, bENEFIT_PLAN_ID, aCTIVE_Active, aNNUALLIMITAMOUNT_AnnualLimitAmount and aNNUALLIMITTYPE_AnnualLimitType become benefitPlanId, active, annualLimitAmount and annualLimitType. Every later use of them, such as the TypeMapping assignments and probably key or index setup further down, needs to follow. In the file that configures AutoPayEnabled and IsPartial, autoPayEnabledtypeMapping and isPartialtypeMapping get a capital T. The shared comparer, keyComparer and providerValueComparer variables stay as they are, because their reuse order is documented there. In the EFileTransmissionRecord model, statusNotNull becomes status, including the TypeMapping clone and the SetSentinelFromProviderValue("PackagedNotSent") call. Other files may hold similar names and still need a look.

The main risk is a collision: a new name might already be declared in the same method, for example another local called status or active further down. C# rejects duplicate locals in one scope, so the compiler will catch it rather than letting the wrong variable be used. I also need to make sure no use of an old name is missed. That also fails to compile, so building the project after each file is the real check. Comments that mention property names like Frequency or Status are unaffected.

For tests, nothing observable should change, so a test should pin down behaviour that the renames could break only by miswiring a variable. RecurringBillEntry.Frequency should round-trip through SQLite as its member name. The Frequency type mapping should still carry the converter and comparers. BenefitPlan.Active should still map to INTEGER, and EFileTransmissionRecord.Status should still carry its sentinel. A check that the compiled model loads and matches the runtime-built model, if the project has one, covers the rest.